When a user prints an experiment report, the audit entry's description reads "Export Experiment:" followed by the experiment name. That contradicts the "Print Experiment" detail logged with it and misleads anyone reviewing the audit trail. The description should say "Print Experiment". The report code also has to keep compiling now that the shared extension helpers live in the Infrastructure namespace.

The print path builds an audit list containing "Print Experiment:" plus FirstDatum.ExperimentName. It then passes a description built with string.Format from "Export Experiment:" to SecurityService.AddAuditEvent under AuditEventId.PrintingReport. That looks like a copy from the export code. I'm changing the description text to "Print Experiment:" so it matches the audit entry. The event id, category, severity and the "Print" argument stay as they are. A test should capture the arguments AddAuditEvent receives on print and check that the description starts with "Print Experiment:" and contains the experiment name.

The extension helpers are now a static class named Extensions inside Pegasus.Client.Core.Infrastructure. That namespace is already imported here, so the using for Pegasus.Client.Core.Infrastructure.Extensions goes away; it probably no longer resolves to a namespace. Any calls such as RunOnUI should still bind through the remaining import, but I still need to check that. In the two places where the report builds a PlotView for the generated plot model, I'm writing OxyPlot.Wpf.PlotView in full. The bare name is probably ambiguous with another PlotView reachable through these usings. Fully qualifying both sites is cheaper than dropping an import the rest of the file depends on. Other files that imported the old namespace will need the same cleanup.